The remote-message list control's member names are unclear. The calls that suspend and resume redraw during a bulk fill read like file loading, and the current sort order property is clumsy. These should read as what they do, so that callers such as the send/receive form's remote list fill stay understandable and consistent.

FillRemoteList in frmSendReceive wraps its bulk work on My.Forms.frmRemote.lvItems between BeginLoad and EndLoad. The work builds an item array, adds it with Items.AddRange and calls UpdateStatus. "Load" suggests reading data in, but the pair really brackets a batch of updates to the list. The list view's members are being renamed to BeginBatchUpdate/EndBatchUpdate, and CurrentSortOrder becomes SortDirection. That forces every caller to follow, including the column-click sort handler that builds ListViewItemComparer from the sort direction.

I'm only renaming the two calls here. Their order and position stay the same: begin before the collection is touched, end after UpdateStatus. I'm not wrapping them in Try/Finally, because that would change behaviour beyond the rename. I still need to search the project for any remaining BeginLoad, EndLoad or CurrentSortOrder uses, so the build doesn't break. A check should confirm the remote list still fills, shows every item and redraws once the batch ends.